In SysSchemaProvider.GetObjectID, the local that holds the schema's ID is named just `num`. Its role is hard to read, both in the lookup query parameter and in the "Couldn't locate object" error message. I want it renamed to say what it holds, in line with the similar readability cleanups going on elsewhere. Behaviour, query text and exception messages must stay exactly as they are.

GetObjectID fills a local `num` with 4 when no schema name is given. Otherwise it reads the value from the first column of a schema lookup and throws if no row comes back. It then binds that value as `@schemaID` in the `sysschobjs` query and formats it into the error as "(ID {2})". The name `num` says nothing about the value. A reader has to trace both branches to learn that it is the namespace ID matched against `nsid`. I am renaming it to `schemaId`, which matches the parameter it feeds. The same cleanup is happening in the other readers: `count` in BackupDataReader.GetValues, `filePath` in InteractiveHelpAnchor, and `componentId`/`placedId` in SchemaNamespaceContext.

The rename is purely local. Every use sits inside this method, so nothing outside it has to change. I am leaving the magic default of 4 alone, since naming or moving it would be a separate change. The type stays `int` even though the method returns `uint`. Any test only needs to confirm that behaviour is unchanged: a null schema still looks objects up under ID 4, a missing schema still throws "Couldn't locate schema with name", and a missing object still throws with the same ID in the message.